Choosing a bare bottle (a tube model with no amp package) has no stock settings today: the lookup that should hand back the signature defaults for a tube just throws, so anything that asks for a bottle's starting point fails. For each bottle, the defaults should come from its own profile and its own amp package. Reference Pre should only turn on where published reference data exists for that bottle. The defaults should also say which controls are meaningful for that kind of tube, so the UI and the stage can seed sensible values.

Right now `TubeSignaturePackage.For` throws `NotImplementedException`, so any caller asking for a bottle's defaults fails. The pieces I need already exist. `TubeModelProfile.Get` carries the bottle's own bias, NFB scale, UL mode, interstage, character and short name. `TubeAmpCatalog.ForBottle` plus `Get` gives the amp package that owns that bottle, if there is one. `TubePublishedData.ReferencePre` tells me whether reference data exists. I normalize the id first so that aliases land on the same profile, the same way the engine's `ApplyModel` does.

I'm splitting the fields by where they come from. Bias, feedback, UL and interstage belong to the bottle, so they come from the profile. Strength, valve-only, speaker load, oversampling, stage strength and the short summary come from the amp package when one exists. I don't take the amp's topology wholesale: that is what `ApplyAmpTopologyDefaults` on the stage is for, and a bare bottle shouldn't inherit an amp's bias or UL tap. Without an amp I fall back by tube class. Line preamps get valve-only on and no speaker load. Everything else gets 0.85 speaker load, Medium strength, high-fidelity oversampling, and stage strength 2 for two-stage power tubes, otherwise 1.

Reference Pre needs both reference data and either the amp's `UseReferencePre` flag or, with no amp, the bottle being a line pre. This mirrors the stage, which also requires `ReferencePre(a.Bottle).HasValue`. Drive then picks `IdealDriveReferencePre` or `IdealDrive` to match. The applicability flags follow tube class: UL for multi-grid power tubes, interstage for two-stage tubes, speaker load for either. NFB only counts as meaningful when both the profile's NFB amount and its default scale are positive. Tests should pin these down: no bottle without reference data ever gets ReferencePre, the Drive choice matches ReferencePre, line pres get valve-only with zero load when no amp overrides them, and normalized aliases return identical defaults.